The status text in the firmware-update form comes from classes with meaningless names such as InstanceHolder69, Marker040, InstanceHolder42 and Marker011. Anyone reading the download thread or the button handlers cannot tell which message shows at which step without opening each class. This matters most in the code that picks between the success and the failure status. I want each status-text source to have a name that says what it is for: reading the device, ready, update succeeded, update failed. The messages, colours and UI behaviour users see must not change.

Today the form calls set_action with a colour, a text and a flag, and it gets the text from static GetText calls on classes whose names carry no meaning. After Con_PT returns 0 and the system info is read, it shows InstanceHolder69's text in SlateBlue. When the probe and validation path finishes, just before both buttons are enabled, it shows Marker040's text in SlateBlue. Marker040 is also used in the two handlers that start USB_Download_Thread, right after enable_ui(false,false). At the end of the update, powerPresence is checked and the Green status uses InstanceHolder42. The path that falls through uses Marker011 in Red. The problem is naming only. The code works, but a reader has to infer meaning from the colour and the control flow.

I plan to rename these provider classes to ReadingMessageProvider, ReadyMessageProvider, UpdateSucceededMessageProvider and UpdateFailedMessageProvider, and change every call site in this form to match. I am choosing a rename over inlining the string literals, because the providers probably exist to keep the text in one place, and they may be shared or localised. Inlining would duplicate the text and lose that. Marker040 shows the same text in three places, and one ready class keeps those three in agreement. I'm basing "ready" on where it first appears, just before the UI is enabled. Its reuse when the download thread starts is odd, but changing what text appears there is out of scope. I keep the colours and the third set_action argument exactly as they are.

The classes are defined elsewhere, so their declarations have to be renamed too. I also need to search the whole project for any other reference to the old names, in other forms or in designer files, so nothing is left pointing at a name that no longer exists. If any of these classes is looked up by name through reflection or resources, that needs checking, although it seems unlikely. I should confirm that each GetText still returns the same string after the rename, and that I don't merge two classes that only look the same.

The main check is that the project compiles with no reference to the old names left. Beyond that, a simple test or manual run should confirm the status text at each step. The reading, ready, success and failure texts should match what users saw before, in the same colours: SlateBlue, Green and Red.